Several test suites repeat the same login steps (boot, account name, password, confirm, start game) with small differences before reaching the main city. The drift is already visible: one suite waits for the StartGame screen and another doesn't. Entering the main city should be one shared, reliable fixture step.

Right now this test's EnterMainCity helper boots the fixture and clicks through the login form with player01 and secret1. It presses QueDing_btn and then Button_StartGame with no wait in between, then polls until Application.loadedLevelName is "MainCity" along with its data checks. The other suite's copy waits for game.Active("StartGame") before clicking and checks SwitchLevel.Instance.CurrentLevel instead. The two copies have drifted apart, and this one may race the start screen.

I'm moving the login and level wait into a single GameFixture.EnterMainCity so every suite gets the same sequence. I keep each suite's own readiness conditions at the call site. Here that means LoginRewardResp not being null, MaxGoldExchangeTime above zero, and Stamina showing "/60". The hero-count check stays in the other suite. The shared method probably needs to include the StartGame wait and own the main-city level check, and I still need to look at which level check it uses. Both suites should pass unchanged when they run afterwards.